On the skirts screen, the waist-dart logic looks at dart button 0 for the front and back waist, but this screen has no such button. That slot is empty, so setting waist darts can fail or misbehave. The screen should load and handle waist darts without errors while keeping its visible options unchanged.

SetSkirtNumFWaistDarts and SetSkirtNumBWaistDarts both check waist dart button 0, which is meant for an unfitted skirt. On this form, LoadSkirtControlArrays fills FWaistDartBtns and BWaistDartBtns starting from optFWaistDarts1 and optBWaistDarts1, so index 0 is probably Nothing. Any code that reads or sets a property of entry 0 will then hit a null reference. I don't want to change the shared Set routines, since other skirt screens rely on index 0 being a real unfitted option. Adding a designer control also seems wrong because this screen has no unfitted choice to offer.

Instead, I'll override OnLoad and, before calling MyBase.OnLoad, fill slot 0 of both arrays with a hidden knit option created by NewKnitOption. It will use the RadioGroupIndex of the matching 1-dart button so it belongs to the same radio group, and it will carry the label "0 Darts" and tag 0. The order matters here. The Load handlers probably already call LoadSkirtControlArrays, and the Set routines could run before the slot exists. I still need to confirm that LoadSkirtControlArrays does not clear index 0 afterwards. A test should open the screen, set each waist dart count including zero, and check that no exception is thrown and that no 0-dart option becomes visible.